The relay-switch and relay-status event handler types need to be declared in one place only, next to the other relay event declarations. A second copy would not compile and would make it unclear which signature the component's .NET events use.

Right now this file declares, among the other ComVisible(false) delegates, one for AnsSwitchRelay with (ref byte uiAppId, ref byte uiNodeId). It also declares one for OnStatusRelay with (ref byte uiAppId, ref byte uiNodeId, ref byte NumRelay, ref byte Status). The events interface, __BIOKSPdll_Event, still uses both types for its AnsSwitchRelay and OnStatusRelay events. So the types must remain somewhere in the prBIOKSPdll namespace. I am only moving them out of this file, probably to sit with the AnsActivateRelay declaration, so each type is declared once. The neighbouring digital-output delegates, such as AnsSwitchDigitalOutput and OnStatusDigitalOutput, stay where they are.

The main risk is the signature drifting while the types move. The event provider hands arguments to subscribers by ref. Any change in parameter count, order or byte type would break marshalling with the component's connection point. So the relocated declarations have to match the current ones exactly, including ComVisible(false). I still need to check where AnsActivateRelay's delegate lives now. A test should confirm that the project builds with a single definition of each type. It should also confirm that handlers attached to AnsSwitchRelay and OnStatusRelay receive the app id, node id, relay number and status as before.